The UI kit that these custom controls build on has been renamed. Its namespace is now DORDARIO_UI_Kit, and its types are now named DordarioCompoundControl, DordarioLabel, DordarioImage, DordarioCheckboxContainer, IDordarioUIKit and so on. Our controls, including the world-time area row with its favourite toggle, still reference the old Casio-named namespace and types, so they no longer compile against the current kit. Update them to the new names without changing any behaviour. Layout, truncation, the favourite toggle and the Checked event, and the optional theming when the app provides the kit interface should all stay exactly as they are.

WorldTimeAreaButton derives from CasioCompoundControl and builds its row from kit types. It has two CasioLabel instances for city and country, each truncating at the end to one line, and the city label shrinks from 17 to a minimum of 12. There is a CasioImage inside a 44-by-44 CasioCheckboxContainer for the favourite toggle. The class exposes the labels through CityCaption and CountryCaption. Near the end of the constructor it casts Application.Current to ICasioUIKit and applies theme colours and fonts only if that cast succeeds. All of these names come from the kit, and the kit is now published as DORDARIO_UI_Kit with Dordario-prefixed types. The nested enum also changes, from CasioLabel.CasioLabelTruncate to DordarioLabel.DordarioLabelTruncate.

I'm doing a straight one-to-one rename. I'm not adding aliases or a shim layer over the old names. The sibling controls (HomeGuideUsageButton, WorldTimeDSTButton, HomeButtonWithChevron, PrivacyAgreeButton) get the same mechanical treatment, and leaving aliases behind would keep the obsolete vocabulary alive in the codebase. The members of the renamed types appear to match the old ones, such as FontSize, MinimumFontSize, Ellipsize, MaxLines and GetTheme, so object initializers and calls stay untouched. I'm also updating the comment that names the interface, so it describes the current type.

CityCaption and CountryCaption change their declared type, so anything outside this class that reads them as CasioLabel breaks. I'll need to check those callers. The rest of the project probably has more Casio references that need the same rename, and some local variable names such as casioApp and casioTheme can stay as they are. The null-theme path must keep working exactly as before. When Application.Current doesn't implement IDordarioUIKit, the labels and background keep their defaults.

For verification, a successful build is the main test. After that, a test should construct WorldTimeAreaButton under an app that implements IDordarioUIKit and under one that doesn't. In both cases construction must succeed. With the themed app, the theme colours should be applied. The test should also check that toggling the favourite still raises Checked, and that both labels still truncate to a single line.